The operation's description of its inputs is malformed. The itemsperpage and startpageindex input elements are never closed. The downloadattachments description is missing its closing quote, so the default runs into the description text. Anything reading this description probably misparses these inputs, for example by losing their defaults or merging neighbouring elements. The description should be well-formed so every input is reported correctly.

The method builds the input description by appending one string per input, in the form of an input tag with a name, a desc and sometimes a default. Most of these strings end in a self-closing "/>". The itemsperpage and startpageindex strings end right after the desc attribute's closing quote and have no "/>". Because the strings are concatenated with no separator, the next element begins inside the unclosed one. The downloadattachments desc also never closes its quote after "Base64 Encoded.". The text "default=" is therefore read as part of the description, and the quote meant to open the default value closes the desc instead. A consumer probably sees no default there and receives broken markup after it.

The fix stays local. I add " />" to the two paging inputs and close the quote after "Base64 Encoded." so default becomes a real attribute again. I keep the element names, attribute names and descriptive text exactly as they are, including the "msesage" typo, because changing visible text is outside this fix and something may match on it. Parsing depends only on the delimiters. A test should parse the full description string as markup. It should assert that each input element is separate, that itemsperpage and startpageindex exist with their desc values, and that downloadattachments has default FALSE.